In the project's member view, a person who owns tasks in more than one stage shows a task count that covers only the first stage where they appear. The count should reflect all of their tasks across every stage of the project, so workload figures are accurate.

Right now the loop walks CurrentProject.Stages and, for each stage, groups tasks with a non-blank Owner by the trimmed owner name. A HashSet keeps a person from being added twice, so only the first stage where they show up produces an entry, and TaskCount is set to g.Count(), the size of that one stage's group. Tasks they own in later stages are never counted. The comment even documents this as a known limitation.

I'll keep the per-stage grouping and the dedup as they are, and compute TaskCount by counting over every stage's tasks with the same non-blank, trimmed-owner test, comparing against g.Key. The comparison stays case-sensitive like the grouping. The case mismatch with the set noted in the following comment is a separate matter. I'll update the comment above the loop too. A test should cover one owner with tasks in two stages and expect the combined count, plus whitespace-padded owner names counting together.